Several job test classes each carry their own copy of the code that finds an open Mono message box, records its text and answers it with Yes or OK. These copies can drift apart and are tedious to fix. The wanted outcome is one shared behaviour that every script uses, so message boxes are handled the same way everywhere.

Today Settle in DrawingJobTests looks through Application.OpenForms for the last visible form whose type is named "MessageBoxForm". If none is open it returns Not _busy. Otherwise it reads the private msgbox_text field into _messages, sets DialogResult to Yes when a Yes button exists and to OK when not, and returns False. DocumentJobTests.NoMessage holds the same logic. ToolJobTests does it too but decides Yes or OK from msgbox_buttons instead. I'm moving this into ProgramScript as Acknowledge(texts), which returns True when it answered a box. Settle then becomes Not Acknowledge(_messages) AndAlso Not _busy.

I have to keep the short-circuit. When a box is answered, Settle must still return False and not look at _busy. When no box is open, the result must still depend only on _busy. Answer and ChooseFolder move to the base class in the same pass. A test should check that Settle stays False while a Yes/No box is open, that the box gets Yes, and that its text lands in _messages.